The blacksmith and enchant tests reach the shop's 鍛冶 and 改良 screens straight from a fresh new player. In the game those screens only open after progress: 鍛冶 after 京の町 is cleared and 大坂城下 is released, 改良 after 大坂城下 is cleared. The tests should get there the way a player does. Their coin and stack numbers should match that route. The suite should also check that the 鍛冶 button is locked for a new player and opens after 京の町. The check that 紅玉 fits guards but not accessories should run where 改良 can actually open.

Today the two blacksmith tests in ShopTests use InShop(play, true, …) and then tap ChangeSubScene Blacksmith right away, with only the new player's starting state behind them. The shop hub's 鍛冶 button is read for interactability the same way EnchantTests already reads enchantButton. So I expect it to be locked at that point, and the taps would not reach BlacksmithEquipmentCellButton. EnchantListsOnlyJewelsThatFitTheEquipment has the same problem with 改良: it goes straight to ChangeSubScene Enchant without the 大坂城下 clear that EnchantTests needs before enchantButton opens.

The route already exists in EnchantTests. SortieAndComeBack sorties the first party to a region's flag and comes back at once. ClearOsaka strings together 江戸市中, 京の町 and 大坂城下. The blacksmith only needs the first two, so I'll split them out. The 江戸市中 and 京の町 part becomes a shared ClearKyoto in ShopTests, and I'll move SortieAndComeBack there too and make both internal. I'd rather share these than copy them into ShopTests, because the sortie tap sequence is fragile and should live in one place. EnchantTests then calls ShopTests.ClearKyoto and adds SortieAndComeBack(3, 0) itself for 大坂城下.

The blacksmith tests can't keep using InShop with a new player anymore. They run NewPlayer, ClearKyoto, then ChangeSubScene Shop. The coin numbers change with that route. The clears win 450 銭貨, so the balance after the ＋1 training is 3,000 + 450 − 100 − 50 = 3,300, both in the shown text and in trn_player. ClearKyoto spends 30 of the 100 金貨. The old ClearOsaka comment said 60 for all three clears, which leaves the 40 that the two royal 紅玉 purchases rely on. After the battles trn_weapon_stack probably holds more than one row, so the training_value queries need a filter on mst_weapon_id=1, as the enchant test's query already has. The insufficient-coins test keeps forcing game_coin to 40 afterwards, so its 40 < 50 check still holds.

The separate enchant-fits test goes away, and its checks move into the end of the EnchantTests run, which is the one place where 改良 can open. There, after the fourth 紅玉 is refused on the 打刀, I close the dialog and go back twice. I pick EventTrigger#1 (guards), whose first cell should show the confirm panel "なし\nなし\nなし\n紅玉\n1→0": the last jewel fits a guard. Then I go back and pick EventTrigger#2 (accessories), where "no live JewelCellButton#0" shows that nothing is listed. I have to pay attention to the jewel count. Three successes leave one 紅玉, so the guard confirm reads 1→0. That count is still 1 in the jewel table at the end because nothing is executed on the guard.

EnchantTests also gets a generic Opens(button) in place of EnchantOpens. It lets me assert the order of the unlocks: the blacksmithButton is locked for a new player. After ClearKyoto the blacksmithButton opens but the enchantButton doesn't. After 大坂城下 and the bulk present claim the enchantButton opens. The class summary should mention that it now reads both buttons.

The tests should pin down four things. The training result is 3→2 stones, 打刀＋1 and 3,300 銭貨. The refusal with 40 銭貨 still shows 銭貨が不足しています. The two unlock steps happen at the right progress. 紅玉 reaches guards but not accessories.